The regular-expression function search no longer builds against the updated OCR page and result types: the page and string-result constructors now expect more information. It needs updating so it compiles again and still returns the same matches, zones and confidences for each page.

Right now the search wraps each page's `DseFulltext` and `FileName` in a `DrabeTixOcrPage` using a two-argument constructor. It then runs a `RegExpSearch` with `Rectangle.Empty` as the zone, and turns each `SearchResult` into a `BobStringResult` with six values. Both constructors have changed shape, so this code has to supply the extra arguments. I'll give the page `Rectangle.Empty` as its zone, which matches the empty zone the search field already uses. I'll pass `true` for the new flag. Its meaning isn't clear from here, but the PO search passes `true` in the same spot for its page, so I'll follow that.

Each converted result also needs a result state. A regex hit is a successful extraction, so it gets the Ok state. Inventing a different state here would change how callers treat these results. The results are already consumed as an `IEnumerable<SearchResult>`, so the switch of `search` to return a sequence needs no extra conversion in this file. A test should check that a known pattern on a page still yields the same values, page numbers, zones and confidences, and that every result is marked Ok.